In the LED device code, the backing delegates for the OnStatusChange and OnDataReceived events are single letters, d and f. When reading the code that raises or checks these events, you can't tell what they hold without scrolling back to the declarations. I want them renamed so each name says which event it backs, using the F-prefix convention the class already uses for fields like FPortState and FPort. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere.

Right now the class stores the subscribers for OnStatusChange in a private field named d, and the subscribers for OnDataReceived in one named f. Both events use custom add and remove accessors that lock on this and combine or remove the handler from those fields. d is used where the status change is raised: it is checked for null, then invoked with the sender and the port state. f is used in the serial read path, where it is called with the bytes just read. It is also used in a getter that returns true when f is null. Nothing is wrong at runtime. The only problem is that the names carry no meaning, and f especially looks like a throwaway local.

I'll rename them to FStatusChange and FDataReceived. These match the event names and the existing F-prefixed private fields. Both fields are private, so every reference probably sits inside this class. Still, I need to catch all uses of d and f, including the read handler and that getter. A plain text search for a single letter is unreliable, so I'll use the compiler or an IDE rename rather than a regex. I won't touch the pattern of checking for null and then invoking the field, or the lock(this) accessors, because this change is only about names.

Behaviour must not change. The existing event tests should do: subscribing to OnStatusChange still gets the port state, OnDataReceived still delivers the buffer, and the getter still returns true when there are no subscribers.